In the touchpad controller's move handling, the local vector holding the frame-to-frame drag in world space is named "position". That misleads readers into thinking it is a location rather than a delta. Rename it so the code says what the value is, with no change in behavior.

The move handler converts the touch position to world space with ParentCamera.ScreenToWorldPoint. It subtracts PreviousPosition and stores the result in a local called position. It optionally normalizes that value when IsAlwaysNormalized is true, assigns it to CurrentAxisValues, passes it to OnControllerMoved, and then updates PreviousPosition. The comment above already calls this value the frame-to-frame drag. The local's name contradicts that and sits right next to newPosition and PreviousPosition, which really are positions. That makes the subtraction easy to misread.

I'm renaming the local to drag and updating its four uses: the normalize call, the CurrentAxisValues assignment, the OnControllerMoved argument, and the declaration itself. This is purely local. Nothing outside the method refers to it, so no other code has to change. Existing behavior tests should pass untouched, and I'm adding no new test because the logic is identical.